Across the test files, the comments above the tests open with tracking labels such as "Job 1:" or "Issue 6 job 3:". These numbers mean nothing to a reader and overlap between files. The comments should simply say what each test checks, so they stay clear without outside context.

In this test class, SCHttpTests, each of the three tests has a leading comment that begins with a job number. It is "Job 1" for the launch query carrying the session, "Job 2" for posts with the SC headers and a JSON body, and "Job 3" for downloads and uploads. Other test files use the same scheme. The Biz tests restart at Job 1, the model tests jump to Job 15 and up, and the Common tests say "Issue 6 job N". The same number points to different tests in different files, so the labels confuse more than they help.

I'll drop only the prefix and keep the rest of each sentence, capitalising its first word. Rewriting the descriptions would be extra churn, and the text already says what each test covers. Nothing functional changes: the test names, the Collection("TorriNex") attribute and the assertions stay as they are. That makes this comment-only, so no new test is needed. The same cleanup probably belongs in the other test files that use the scheme, and I should check whether any other comments in the project still use it.